The EMCWrapper constructor, its InSimulationMode registry check and its Dispose(bool) use opaque names: detectorPtr1/detectorPtr2, flag, key0/key1/key2, obj2 and a parameter called A_0. They say nothing about what each variable holds, so the allocate-construct-free-on-failure pattern and the Software → Zalrotor → RSA key chain are harder to check than they should be. I want these names to describe their roles and to match the naming used in the sibling wrappers in this namespace. Behaviour must not change at all. This is a readability cleanup.

Today the constructor allocates 0x660 bytes with NativeMethods.OperatorNew into detectorPtr1. If the block is non-null, it runs EMCDetectorConstruct with 1e9 and WindowType.Gaussian and stores the result in detectorPtr2. It then sets flag to true. In the finally block it frees the raw block only when flag is still false, meaning the native constructor threw. After that it assigns m_dspl and reads simulation mode. The logic is sound. The names just don't say that one pointer is the raw block and the other is the constructed detector, or that the flag means "construction succeeded".

InSimulationMode opens Software, then Zalrotor, then RSA under LocalMachine as key0, key1 and key2. It reads CISPRSimulation into obj2, unboxes it to int into m_simAcqs, and defaults m_simAcqs to 10 when it ends up zero. It returns whether the value existed, and any exception yields false. The finally block disposes key2, key1, key0, innermost first. With numbered names it is easy to pair the wrong key with the wrong subkey. A sibling class currently has exactly that kind of swap, where rkeyRSA holds the Zalrotor key, and it is being straightened out in the same pass. Naming the keys after what they hold makes that mistake visible.

I'm going with block/detector/success for the constructor and rkeySoftware/rkeyZalrotor/rkeyRSA/value for the registry method. Those are the names the sibling wrappers (RBWFilter, the IQT reader, DigitalZoom, the CISPR wrapper) use for the same patterns, so a reader moving between files sees one vocabulary. I considered restructuring instead, for example nested using blocks for the keys or pulling the allocate/construct/free idiom into a helper. I'm not doing that. It would change control flow around the early returns and the catch, and the goal here is a change I can verify purely by reading. A_0 becomes disposing, the conventional name for the Dispose(bool) pattern.

The edge cases all have to come through untouched. A null OperatorNew result still leaves m_dspl null without being treated as failure. A null Software key still throws on the next call and is swallowed into false. A non-DWORD CISPRSimulation still throws on the unboxing cast and reports false. The disposal order stays innermost first. The declaration style stays as it is, with the RSA key declared first and initialised separately inside the method, so that nothing about definite assignment shifts.

No callers change. Every renamed item is a local or a parameter, and a parameter name on a protected virtual method only matters to callers using named arguments. That is probably nowhere, but it still needs a quick search of overrides and call sites before I rely on it. The comments in the method refer to the keys by role, so they keep reading correctly after the rename.

Since behaviour is meant to be identical, a test should pin down InSimulationMode's outcomes rather than the names. Missing Zalrotor or RSA keys should give false and leave m_simAcqs at 0. A DWORD value of 0 should give true with m_simAcqs at 10. A non-zero DWORD should give true with that count. A string value should give false. Constructing and disposing the wrapper twice should not double-free the native detector.